In TeamBattleMainUI, the public methods that refresh the member counts and the last-survivor counts take parameters called num1 and num2. Callers and anyone reading the code cannot tell which number belongs to which side, or what UpdateLastLive's number means. I would like the parameters renamed so each says what it holds and which side it is for. The displayed text and behaviour must stay exactly as they are.

UpdateNum takes two ints, num1 and num2. It writes num1 into UnionLeft and num2 into UnionRight. Each label updates only when its count is above zero or the matching union1Name or union2Name is set. The text is the union name, then the count in [F86800] colour, then GC_Text_20051. UpdateLastLive takes num1 and a left flag. It writes lastLiveText plus the count to LastLiveL or LastLiveR. The names num1 and num2 hide the left/right pairing, and in UpdateLastLive "num1" is odd when there is no num2. I'll use leftCount and rightCount for UpdateNum and liveCount for UpdateLastLive.

I'm considering a struct or separate per-side methods, but that would change the public signatures and every call site for what is only a naming problem. A plain rename keeps positional callers compiling unchanged. C# named arguments are the exception: any caller that writes num1: or num2: would break. I still need to search the project for those before renaming. The conditions, format strings and colour tags stay exactly the same, so the zero-count and empty-name checks behave as before. A test should set up both union names and confirm that UpdateNum(3, 5) still puts 3 on the left label and 5 on the right. It should confirm that a zero count with an empty name leaves a label untouched. It should also confirm that UpdateLastLive writes only to the side chosen by left.